In the employee selector form (FormEmployeeSelecter), saving a new group does not reliably focus and select the new row in the grid; the focus lands on a row that the grid does not yet show. Saving, updating or deleting a group also crashes with a null reference when nothing has subscribed to the form's group notifications, even though the database work has already succeeded. The form's image collection and error provider are created without an owning container, so they are not released with the form. All three should behave correctly.

When a new group is saved, the form stores it through groupBLL.CreateGroup, appends it to groupList, clears the selection, sets FocusedRowHandle to groupList.Count - 1, selects that row, and only then calls gridControl1.RefreshDataSource. Until the refresh, the grid's row count is still the old one, so the handle I set points one past its last row. The focus and selection either get clamped or ignored, and the refresh afterwards may reset them anyway. The fix is ordering: refresh the data source right after adding to the list, then clear, focus and select. The existing comment explains that row handles match list indexes because sorting is off. I keep that assumption and add a note that the refresh comes first so the grid has the row to focus.

The second problem is the notifications. AddGroup, UpdateGroup and DeleteGroup are invoked directly, as if a handler were always attached. When the form is opened by a caller that does not subscribe, each save or delete throws a NullReferenceException after the business layer has already committed. In the delete path that is worse, because the throw comes before groupList.RemoveAt, so the grid would keep showing a row that is gone from the store. I guard each invocation with a null check. Copying the delegate to a local first would be stricter, but these are raised on the UI thread from button handlers, so a plain check is enough and matches the style of the file. The order stays as it is: listeners still hear about a group only after the business layer has stored or deleted it.

In InitializeComponent, imageCollection1 and errorProvider1 are built with their parameterless constructors and nothing owns them. The usual designer pattern is to create this.components as a new Container and pass it to component constructors, so the form's Dispose frees them. I initialise components at the top of InitializeComponent and pass it to both constructors. I still need to check that the form declares the components field and that its Dispose disposes it. If Dispose already does that, this is enough. I also need to look at whether other places in the form create components the same way.

A test should add a group through the save path and assert that FocusedRowHandle equals the new list index and that this row is selected. It should also save, update and delete with no subscribers attached and expect no exception, and after the delete the row should be gone from groupList. With a subscriber attached, each event should fire exactly once and receive the right group.